A market page made by converting another page keeps the source page's type instead of becoming a MARKET page. Market, nation and faith pages also still point at the old header for their page types and icons. They should use the shared Header for both, so converted pages are typed and shown correctly.

Today the default constructor of classPageMarket sets PageType from _Header.pagetype.MARKET. Icon() returns _Header.pageicon.market. The copy constructor classPageMarket(classPageNote p) calls base(p) and then copies fields only on an exact type match. It never sets PageType, so converting a people or note page into a market probably leaves the old type in place. Nation and faith already set PageType in both constructors, which shows the pattern to follow.

I'll point all three classes at Header.pagetype and Header.picIcon instead of _Header. Header.picIcon lists its values in the same order as pagetype. In the copy constructor I'll assign PageType = Header.pagetype.MARKET right after base(p) and outside the type check, so a null or different source still gets the right type. Other page classes and any remaining uses of _Header still need a look. A test should pin down that new classPageMarket(person).PageType equals Header.pagetype.MARKET, while the copied RichText survives.